When the user manual is downloaded again after an earlier extraction stopped partway, files from that attempt are still in the target folder. They mix with the new contents, so the folder may not hold exactly what the archive holds. Every extraction should start from an empty folder and end up with exactly the archive's contents.

Right now, after `CheckCreateDirectoryOnPath`, the code extracts straight into whatever is already in `pathToExtractTheZip`. `ExtractTheUserManualArchive` loops over the entries itself. It resolves each destination, rejects any that fall outside the root, creates the directories, and calls `ExtractToFile` with overwrite on. Files from an interrupted run are overwritten only if the new archive has the same name. Anything else stays. I want to empty the folder first with `ClearFolder(new DirectoryInfo(...))` so every run starts clean.

Once the folder is known to be empty, the hand-written loop can go. `ZipFile.ExtractToDirectory` already creates directory entries and parent folders. It does not overwrite, so it fails if leftovers remain, and that is why the clear has to run first. I still need to confirm that `ClearFolder` removes subdirectories as well as files. I also need to check that the framework call handles entries resolving outside the target the same way the loop's check does. The existing `InvalidDataException` catch stays. A test should extract into a folder already holding stray files and nested folders, then assert that only the archive's contents remain.